The GeometryModel code has many redundant casts: explicit casts to LinearEntity or Entity where the value already has that type, "as" conversions to the same type, and null literals cast to a parameter type. They clutter the code, hide the real types, trigger analyzer warnings and make it harder to spot the casts that do matter. Remove them across the namespace without changing behaviour. In the pond terrain rule, the four edges should be passed to the rule directly.

In the pond code, the DTMEntityByElementsRule is built and then given the Bottom, TopInner and TopOuter linears as breaklines and BottomOuter as an island. Each GetLinear result is first cast explicitly to Bentley.RalmeNo.GeometryModel.LinearEntity. Removing the cast compiles and keeps the same behaviour only if GetLinear already returns LinearEntity or a subtype, or if rule.Add has an overload that takes the returned type. I need to check this before I drop it. If GetLinear returns a base type, the cast is a real downcast and has to stay. The same check applies to the other places in this cleanup. Casting selfEntity to Entity and ent to Entity, casting geometricEntity to NamedEntity, and the ProfileElement and LinearEntity2dInPlanShadow "as" casts are only no-ops if the static types already match.

The null passed to CalculateCutFillVolume and the object cast in PersistChanges need more care. Dropping the cast can change which overload is chosen, or make the call ambiguous. I'll confirm that only one overload fits before I take the cast out. Here I could fall back to named arguments, but a plain null is fine if the compiler accepts it. No behaviour should change. The existing tests for the pond surface breaklines and island, and for cut/fill volumes, should still pass and produce the same features and volumes.